The report editor's cell type can throw a null reference when a cell is painted before its preferred size has been requested. The inner word-wrapping text cell is only created on a size request. Painting should work in any call order, so the editor never crashes during rendering.

Right now GetPreferredSize lazily creates _text as a word-wrapping TextCellType. PaintCell then calls _text.SetEditorValue(LabelText) with no null check. The comment in GetPreferredSize even says PaintCell relies on the size request having run first. That ordering isn't something I control. The grid may well paint a cell without asking for its preferred size first, for example on a fresh instance or after layout is skipped. In that case _text is null and painting throws.

The smallest fix is to repeat the same lazy creation in PaintCell, right after the base paint and before SetEditorValue, with the same WordWrap = true settings so both paths produce the same object. I'll also rewrite the comment in GetPreferredSize so it no longer claims the dependency. Building _text eagerly in a constructor would also work, but it changes more than this needs. A test should create the cell type, call PaintCell straight away with no prior GetPreferredSize, and confirm it neither throws nor renders LabelText differently.